When a player's first cloud upload happens, any Incremental values (such as souls) earned locally get counted twice. The next merge adds the local deltas onto a cloud total that already includes them. A first upload should become the base, so later merges stay correct.

In the merge path of SaveCentral, the branch that handles existing cloud data bumps saveCount and syncs saveCountServer, so the next merge treats the local save as newer. When there is no cloud data but CloudSave.ssSave is set, nothing happens to the Incremental prefs, so this is a first upload. That upload carries the full local totals. Those prefs still hold their deltas relative to an old base. On the next merge those deltas are added to the cloud total again, which inflates values like souls.

My fix is to add an else-if branch for this case. It walks GetAllString() split on newlines in key/value pairs and, for each pref whose merge is MergeType.Incremental, calls Merge(i, own, true) against its own string. The idea is that this rebases the pref onto the uploaded value. I still need to confirm that Merge's third argument means exactly that. I loop only to Length-1 to skip a trailing empty line.

A test should cover two devices: one that starts with 100 souls in the cloud, and one that uploads a fresh save. Then a restart should merge again and show the same totals, not doubled ones.